On the "Escriturador de Ações" screen, if the user saves, then deletes the first of two service-provider lines and saves again, the result is wrong: the remaining line is not kept correctly together with its address. Deleting without saving first works. After a save that reloads the screen, deleting a line and saving again should keep the other line and its address intact.

The screen's loading routine sets gridPrestador.EstaCarregando and reads the message title. It then subscribes txtNome's AutoCompleteSelecionado and TextChanged and the grid's BotaoIncluirClick, BotaoExcluirClick, BotaoSalvarClick and DataGridCellClick before it calls PopulaObjetos and ConfiguraTela. Salvar runs that routine again, so each reload adds another copy of every handler. After one save, one click on Excluir or Salvar probably runs the grid handlers twice. That would explain why the delete-then-save path loses or corrupts the surviving line only when a save came first.

I could unsubscribe with -= just before each +=, or guard the wiring with a flag. Both would keep event setup tied to a routine that is meant to run many times. Subscribing once in the constructor, right after InitializeComponent, matches the lifetime of the controls and removes the problem at its source. On the first load nothing changes: the handlers were already in place before PopulaObjetos. Any TextChanged raised while the screen populates should still behave as before, although I want to check that nothing earlier in the constructor path fires those events against state that is not ready yet.

The UI test's Escriturador helper needs a way to click bttSalvar before the deletion. A new case should pin that after saving, deleting the first line and saving again, exactly "ESCRIT BETA 22333444000181 01/01/2024 Rua A 100" is read back, with no error dialogs.